Listing every subcategory returns names and IDs, but the category ID on each entry comes back empty or default. Filtered subcategory queries already return the category ID correctly. The full listing should also carry each subcategory's category ID, so that callers of GetAllSubCategories can tell which category (K1, K2, …) each subcategory belongs to.

The query behind the full subcategory listing selects u.unterkategorie aliased to SubCategoryName and u.ID, but it passes u.kategorie_ID through under its raw column name. An existing comment already warns that kategorie_ID is only mapped if a model property matches it. The model uses CategoryId, so that value probably never gets filled. The filtered query used by GetSubCategories returns correct CategoryId values, as its test shows. That suggests the other queries alias the column. The simplest fix is to alias kategorie_ID as CategoryId here too, matching that pattern, and to drop the now-outdated comment. Renaming the model property or adding a custom mapping would be heavier and would break the other queries.

The test for GetAllSubCategories currently checks only names. It should check name and CategoryId pairs in the returned order: Benzin K5, Dünger K3, Gerste K2, Holz K4, Weizen K1. That way a missing mapping fails the test instead of passing silently.